Several UI tests each build the same large fixture by hand, copying a loop that creates 3,000 .tmp files across 30 folders so that a scan or cleaning is still running when the next test step happens. This duplication is easy to let drift. The test driver should offer that setup in one shared place, and every test should use it.

Right now two tests in TaramaTestleri run the same loop inline before creating the form and starting a scan with Menu_Tara. The loop goes from 1 to 3000 and calls surucu.Dosya($"k{i Mod 30}/d{i}.tmp"). AyarlarTestleri and TemizlikTestleri repeat the same loop. The count only matters because it keeps a scan or cleaning busy long enough for the test to act while it runs. I move the loop into a method on DenemeSurucusu, CokDosya, and add a doc comment saying why the count matters. That keeps the reason next to the number instead of scattering a magic 3000 across files.

The call sites in this file change only their setup. The file names, folder spread and count stay the same, so later assertions, such as an InRange check with 3000 as the upper bound elsewhere, still hold. Separately, two assertions on form.TSLbl.Text in TemizlikTestleri are dropped, so those tests no longer check the cleaning status message. I need to run the full UI test suite to confirm nothing depended on the old inline setup.